The bar keeps its own remembered note of whether a disabled viewer hid it. That duplicates what its visibility already says and can fall out of step with it. When no viewer is disabled, restoring the bar should depend only on its current visibility.

Today, when any bound viewer is disabled, the bar sets Visibility to Hidden so it keeps its layout space, and it also sets _hiddenByDisabledViewer. Once no viewer is disabled, it restores Visible or Collapsed from IsEnabled and AutoEnable, but only if that flag is set, and then clears it. The flag is a second record of a fact the Visibility property already holds. If other code changes Visibility while the flag is set, probably the enabled-state handling, the two disagree and the bookkeeping becomes misleading.

As far as I can tell, this method is the only place that sets Hidden, so Visibility == Hidden already means "hidden by a disabled viewer". I'll test that directly and drop the field. I'll also expand the comment to state that invariant, since the check depends on it. I still need to confirm that nothing else assigns Hidden.

A test should pin down four things. Disabling a bound viewer hides the bar. Re-enabling it gives Visible when IsEnabled and AutoEnable are both true, and Collapsed otherwise. A bar that is already Visible or Collapsed is left alone when no viewer is disabled.